HTML email digests come out malformed today. Each message's full HTML document, including its own html and body tags, is pasted into the digest, and the digest's own document is never closed. Separately, when clearing a sent digest fails, the debug log says the digest was sent rather than reporting the failure. The digest should be a single well-formed HTML document that contains every message. A failed clear should be logged as a failure, along with its status, so that problems can actually be diagnosed.

In the HTML branch of the digest loop, each item gets a subject line, and then `di.BodyHtml` is appended as-is. These bodies are full documents with their own opening and closing html and body tags, so the digest ends up with nested and prematurely closed documents. After the loop nothing closes the digest's html and body, and the digest's opening tags are probably written earlier in the method. I'll strip the html and body tags from each item with a regex and append the closing tags once after the loop, guarded by `bIsHTML`. I prefer that over rebuilding each item's body without its wrapper, because the bodies are already stored as HTML and only the wrapper needs to go. Anything else in a body's head, if there is any, would still pass through, which is worth a look.

In the `nStatus != 0` branch after clearing, the log line copies the success text. It should name the clearing failure and include `nStatus`.

For tests: an HTML digest of two messages should contain exactly one html/body pair, both message actions, and should end in the closing html tag. With a fake `ClearDigest` that returns nonzero, the log should show exactly one "sent" line, plus a failure line carrying the status.